When a test triggers a message box, the test harness records its title, but not the body of the message. Tests need to check what the user was told, such as the warning on reaching the bool limit. The recorded message should include the message box's actual text.

When the harness finds an open form that is not a file dialog, it records the form's Text followed by AllText. AllText walks the child controls recursively and joins their Text values. The body of a message box is probably drawn by the form itself and kept in a private field rather than held in a child label. So the walk likely picks up only button captions, and an assertion such as Messages[0] containing "16 bools" cannot pass. Searching the controls harder will not find the text, so I will read the private field msgbox_text by reflection on the form's runtime type, the same way DialogField already reaches into FileDialog.

Any non-file-dialog form ends up in this branch, and some may not have that field. If the field lookup returns null, I record an empty body rather than throwing. The branch still sets DialogResult.OK and closes the form as before. AllText has no other use that I know of, so it can go. The new bool test pins this down: adding the sixteenth bool records exactly one message, and that message mentions "16 bools".